The pre-match card's log line only names the title and the two fighters. When judging a match-up, or checking whether a fight came out as expected, there is no quick way to see what each boxer's attributes actually amount to in the ring. I want those in-ring figures for both sides in that line.

Today the pre-match Show method fills in the title, the names and the scouting text, activates the card, and logs one line: "Pre-match: title - player vs opponent. Press Enter to begin." To see a boxer's hit points, damage, crit, accuracy, dodge, block or punch rate, someone has to dig into the fight boxer's model. Those derived values are what decide the rounds, so it helps to have them on the line that already announces the match. I'll add a public static helper that takes a FightBoxerController and formats its FightBoxerModel: HP, current stamina (CurST) over max Stamina, BaseDamage, and the chance values shown as percentages. PunchInterval is shown in seconds. Then I'll splice the result in brackets after each name, using controller.PlayerController and controller.OpponentController.

Making the helper public and static lets tests or other screens reuse the same wording. That is better than building the string inline twice. It reads the model as it stands at Show time, so both controllers probably need to be set up with their models before the card opens; I still need to check that. A test could open a booked fight and assert that the log carries "HP" and "punch every" for both boxers.